When an SMS template has no matched merge fields, the built message comes back empty even though the template has text such as "Thank you". Plain templates without placeholders should send their text unchanged. Otherwise such messages go out blank or get lost.

Both message-building paths in FinSMS collect matched values into wfields and then switch on wfields.Count. Each numbered case passes exactly that many values to string.Format with wConfig.Message. The default branch does nothing, so wMessage keeps its starting empty value. That is why a template with no fields comes back as "" instead of its text. The comment above the switch even states this behaviour outright. The fix is to have the default branch assign wConfig.Message directly, in both switches. I considered calling string.Format with no arguments. With zero fields that would probably throw on any stray placeholder, and it adds nothing over returning the text as it is.

The default branch also catches counts above the highest case, eight. Those will now return the raw template with its placeholders unfilled. I accept that for now, but it may need a look later. The comment needs updating to match.

The existing test has to flip. It should assert "Thank you" from BuildMessageString for the template id plus agreement. It should also assert the same from the overload that takes an empty MergeFields and "General", so both branches are pinned.